A chart test checks that the axis tick search ends for a 0.3 inch maximum. If that search ever hangs, the timeout guard leaves the runaway work spinning on a shared pool thread. A hang should fail the test cleanly without blocking the run or process exit.

The test sets the unit to inch and the X axis maximum to 0.3f. It then runs chart.NotifyDataSetChanged through Task.Run and waits up to 10000 ms, so a hung tick search becomes a failed Assert.True(done) rather than a stuck test. The timeout only stops the waiting. A hung layout keeps running on a thread-pool thread for the rest of the run. That takes a pool thread away from other tests.

I would move the layout onto its own Thread with IsBackground set, start it, and use Join(10000) as the completion flag. That keeps the same timeout and assertions, leaves the pool alone, and lets the process exit even if the thread never returns. The System.Threading.Tasks import gives way to System.Threading. Resetting AppSettings.Unit to Mm before the assert stays where it is, so a failure still restores the global unit. A hung thread can still touch the chart afterwards, which I accept because the test has already failed. The test still checks both that the layout finishes and that the second tick is 0.02f.